SetFrame720 runs a script that names the SetFrame720 command itself, so running it starts itself again and again instead of finishing once. The command should run its script a single time and then return, without recursing. SetFrame1080 has the same problem and needs the same fix.

Right now SetFrame720's RunCommand passes its license check, records analytics and then calls RhinoApp.RunScript with RGLocalization.Common.comSetFrame720. That script names this same command, so the run it starts enters RunCommand again and calls RunScript again, with nothing to end the chain. I'll add a static _inRun flag. If it is already set, RunCommand returns Result.Nothing right away. Otherwise it sets the flag, calls RunScript inside try/finally, and clears the flag in finally so an exception cannot leave the command blocked for good. The check sits after the license and analytics calls, so the nested run still goes through those first. The outer run still reports Success and ignores the script's result, as it does today.

SetFrame1080 gets the same guard. A test should check that a single call runs the script once, and that the command works again afterwards.